When a neighbor lands, the spring or push demon that just fired it can fire on it again if the landing tile is still in its range, so neighbors bounce repeatedly. Only other demons should react to the landing, and push demons must still trigger there.

In the loops over demonsAffectingTile, only the attract check skips firedFrom, as the comment says. The spring loop fires any non-reloading DEMON_SPRING. The next loop fires any non-reloading DEMON_BASE. So a spring or push demon whose landing tile lies in its own targets re-triggers on the neighbor it just moved. That loop should probably target push demons, so I will match DEMON_PUSH instead of DEMON_BASE; I still need to check that push demons really carry that type. I will add the same !demon.Equals(firedFrom) guard to both loops, matching the attract check, rather than relying on the reloading flag alone. The firing demon may not be reloading yet when the landing runs.

If firedFrom is null, Equals returns false, so every eligible demon still fires. Tests should cover three cases: a push demon whose push ends inside its own range does not fire again; a different push or spring demon covering the landing tile does fire; a reloading demon never fires.